When an existing connection string says "Integrated Security=yes" or "Trusted_Connection=yes", the installer reads it as SQL Server authentication. SQL Server treats "yes" as Windows authentication, so the wizard preselects the wrong login mode. "yes" should turn Windows authentication on.

The parser splits the connection string into key/value pairs. When the key is "Integrated Security" or "Trusted_Connection", it sets ProductUseWindowsAuthentication to true only for "SSPI" or "true", compared case-insensitively. The comment there even states that "yes" turns it off. That is simply wrong: "yes" is a common spelling for trusted connections, so those sites are misread and end up asking for a user name and password they never had.

I add "yes" as a third case-insensitive match beside "SSPI" and "true" and rewrite the comment to match. Other values such as "false" or "no" still give false, as before. I'm keeping the explicit equality checks rather than parsing a boolean, because bool parsing would not accept "SSPI" or "yes". A test should feed in "Trusted_Connection=yes", and probably "YES" or "Integrated Security=Yes", and assert that Windows authentication is selected. "no" should still select SQL authentication.